The role-function endpoints that list the systems, a system's functions (menus) and the roles granted a system still throw a pending error, so callers get nothing back. They should answer from the menu tree and its grants, the same data the sign-in uses for menu permissions. Then administrators can see which systems exist, what menus each has, and which roles, with their people, may use them.

Right now getRoleList, getFunctionList and GetAllSystem on the service all throw Pending(). The data is already there. SYSMENUTREE tags each menu node with its system in VISIBLE, and SYSPURVIEW grants a node (RESID) to a role code (ROLECODE). I'll add three static queries next to the other CaseCenterOper readers and have the service methods pass straight through, the same way the existing endpoints delegate. GetAllSystem takes the distinct non-empty VISIBLE values. GetFunctionList takes the NODENAME values for a system, ordered by ORDERID and then NODEID, so the menu order holds. GetRoleList joins the grants to FLOW_GROUPS by 编码, and then, through FLOW_USER_ROLE and FLOW_USERS with left joins, to the people, which get folded into a comma-separated list for each role. A null sys should be treated as empty rather than fail. A failed query reports through say, as elsewhere. GetMenuByRole stays pending for now.

The test inserts two menu nodes for a test system, in a set order, and grants only the first one to a known role code. It checks three things: the system shows up among all systems, both menu names come back in ORDERID order, and the role comes back once with its single person. It also asks about an unknown system and expects an empty list. Finally it cleans up both tables.